Editing a variable-speed (type 3) compressor and accepting it without touching anything should leave its stored characteristics exactly as they were. Today the edit form does not load every stored value back, the empty-load cos phi in particular, so a no-change edit can quietly overwrite it. The test for this case is too narrow to notice: it only compares the stop cos phi and stop power on the grid row. The test should fail whenever any stored type 3 parameter changes across a no-change edit. The virtual current channels are the exception, since they are legitimately recreated.

The scenario test adds a type 3 compressor on the shared power channel and captures the focused grid row as `added3`. It then clicks `btnEditType3` and `btnAcceptType3Charac` again and captures the focused row as `edited3`. The only assertion on the edit compares `Scos` and `SkW` between those two rows. That is why the empty-load cos phi slipped through. The edit handler fills `nudType3CurrentStop`, `nudType3CosPhiStop` and the full-load controls from the focused row, but it never sets `nudType3CosPhiEmpty`. Accepting then writes back whatever that control happened to hold. I am fixing that in the form and in the column ordering of `dtType3`. The `Ecos` column is mapped to the `E_CAA_TYPE3.EkW` position and read back from there. That naming is unclear, but it is consistent on both sides.

To keep this class of bug from returning, I want the test to cover every stored value, not a hand-picked pair. Comparing grid rows is weak for that. The grid row reflects the in-memory table, and it would take a field list kept in sync with the enum. So I read the persisted row through `DbHandler.Instance.GetCompr_Para_Type3()` before and after the edit and compare the item arrays. Not every column should match. Editing recreates the virtual current channels, so the ID columns that point at them change on purpose. The comment in the test says the values from `Pwr` onward stay. I therefore skip everything before `dt.Columns["Pwr"].Ordinal` and compare the rest, using a small local `Func<object[]>` so the before and after reads are identical. That makes `edited3` unnecessary, and two `object[]` locals replace it.

Edge cases: the helper takes `Rows[0]`. That holds only while this scenario has a single type 3 row in the table, which seems to be the case here. The slice assumes everything after `Pwr` is user data and nothing there is regenerated on edit. If a timestamp or channel reference sits after `Pwr`, the test would fail spuriously, so the schema order needs a look. `Assert.Equal` on two `object[]` compares element-wise, which handles the boxed doubles and DBNull values. `Skip` needs `System.Linq` in the test file; I should check that it is imported.

The test should pin down the following. The cos phi of 1.0 from the catalogue is stored as shown. A no-change edit preserves every stored value from `Pwr` on. The new virtual current still has 8 rows. Deleting removes the virtual channels while the logger's power channel stays. All the existing assertions after the edit stay as they are.